The drag/scroll component uses the raw literal 2147483647 as its "no active pointer" sentinel for `_pointerId`, in three places. A reader has to recognize the number or lean on a comment. The sentinel should be written so its meaning is obvious at each use, with no change in behaviour.

Right now `OnEnable` resets `_pointerId` to 2147483647, and the end-drag path does the same before deciding whether to coast. The coasting coroutine checks `_pointerId != 2147483647` to stop when a new drag begins. A comment in `OnEnable` says this value is int.MaxValue, but the other two sites don't. If someone mistypes a digit in one place, the sentinel checks silently disagree. Writing `int.MaxValue` at all three sites gives the identical value and keeps them consistent.

I could add a named field or constant for "no pointer." For now I'll stick with `int.MaxValue`, which is what the existing comment already names. The same cleanup swaps magic numbers for named values elsewhere. There is nothing new to test here, since it compiles to the same value. A check that a new drag still stops coasting, and that coasting starts after release when the deceleration rates are non-zero, would confirm nothing regressed.